The script runner in Program parses its numeric arguments through a helper named `F`. That name says nothing about what the helper does, so the command handlers for hold, touch, drag and wait are hard to read. The helper should have a descriptive name that says it turns a script word into a number. Behaviour must not change, including culture-invariant parsing.

Every numeric argument in the command switch goes through `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. Those arguments are the hold duration, the touch coordinates, the drag target and the wait time. Because of the single-letter name, a reader of lines such as `new Vector2 (F (w [1]), F (w [2]))` has to scroll down to learn that `F` means parse a float. I am renaming it to `Number`, which reads naturally at each call site and matches what the script words are. I am not inlining `float.Parse` everywhere, because that would repeat the culture argument at every call and make it easy to forget once.

This is a pure rename. The body stays the same, including the invariant culture, so a decimal point like "0.5" still parses the same on machines with a comma locale. The callers to update are the hold branch (used only when the word is not "key"; otherwise `Step` is used), touch, drag and wait. `F` is static and probably private, so no other file should reference it, but a project-wide search for other uses is still worth doing. Existing script-playback tests should pass unchanged. A useful test would check that a fractional wait or coordinate still parses correctly under a non-English current culture.